Pausing misbehaves in two ways. On iPhone, a tap on the pause button seems to be handled twice, so the game does not reliably pause and stay paused the way it does on Android. Separately, once an arrow has stuck in the ground or a bonus has landed, pausing and resuming knocks them loose: the arrow starts moving again and the bonus is no longer held in place. The pause button should behave the same on both phone platforms, and landed items should stay exactly where they were after a pause.

I think the double pause on iPhone comes from the mouse-click branch in TouchController. It ignores clicks only when Application.platform is Android, but touches probably also arrive as mouse clicks on iOS, so one tap runs the action twice and toggles pause on and straight back off. I could add IPhonePlayer to the exclusion, but that only moves the problem to the next platform. A cleaner rule is to count a click only when Input.touchCount is zero. That keeps mouse input working in the editor and on desktop, and it drops the echo on any touch device. I'll keep the Android exclusion as it is.

The landed items break on resume. When ArrowController hits the ground it sets the body kinematic and turns the collider off. On unpause, though, it always sets isKinematic back to false and restores PausedVelocity, so the stuck arrow is back under physics with no collider. I'll give the arrow its own Landed flag, set it when the arrow freezes, and restore isKinematic from that flag. BonusPointScript has the same bug when it reloads physics, so it should restore isKinematic from its existing Landed flag. Its floating in Update also keeps running while paused, so I'll make that depend on the Pause pref being zero.

For tests, I'll turn the existing pause test into a theory over Android and IPhonePlayer, setting Application.platform after the game starts. I'll also add a test that first lets an arrow stick and a spawned mega bonus land. It then taps pause, waits, taps resume and waits again. After that it checks that the arrow's height has not changed, that the bonus is still kinematic, and that no extra ArrowHitGround sound played.